In SingleElementMeasurerGeneric.Measure, the local that holds the measurement result is named dimensionAndTag, but it only ever holds a list of Dimension objects. The name misleads readers and should say what the variable actually holds.

Measure declares a local IList<Dimension> named dimensionAndTag and sets it to null. When item is not null, it builds a measurer, assigns the result of measurer.MeasureElement(item, _measurementRule) to that local, and returns it. The name suggests a pairing of a dimension with a tag. Nothing in this method produces a tag, so the name is probably left over from an earlier idea. I'll rename the local to dimensions so it matches its declared type and what the method returns.

This is a pure rename within the method. The null-return behaviour stays the same, and the existing comment that warns callers to check for null before enumerating stays correct. No public signature changes, so nothing outside the method needs updating. Existing tests of Measure should keep passing. A test that Measure(null) returns null, rather than an empty sequence, is worth keeping.